The XML item builders in the SBO.UI form-item library cannot produce two item kinds, and they cannot set an item's look. There is no way to emit an option button that carries its own on and off values and a data binding. There is also no linked button, the golden arrow that opens the record of another object. Items cannot carry a text style, a font size, or fore and back colours. The content creator needs to add all of these from configuration lines in a single XML batch. Any attribute a line leaves unset must keep the client's default.

Today every item's XML starts from GetBaseXml. It writes a fixed set of attributes: uid, type, position and size, visible, enabled, the panes, linkto, description, AffectsFormMode, disp_desc, right_just and supp_zeros. It then leaves a $SPECIFIC$ placeholder, which each subclass replaces in its GetAsXml. Nothing in the base carries look attributes. There is also no subclass for it_OPTION_BUTTON or it_LINKED_BUTTON. A line describing one of those, or asking for bold red text, has nothing to render into.

For the look I am adding four properties to the base item: TextStyle, FontSize, ForeColor and BackColor. The rule that matters is that an unset value must not be written at all. Writing font_size="0" or forecolor="0" would override the client. Forecolor 0 is black, a real colour, so a zero default cannot mean "leave it". For that reason the colours default to -1 in the constructor and are written only when they are 0 or above. TextStyle is written when it is not 0, and FontSize only when it is above 0.

I could add four more fixed placeholders to the format string, but then I would have to emit empty strings carefully and the string would get even longer. Instead I build a small StringBuilder of the attributes that apply. Each one has its own leading space, and I drop the whole block in as one {15} slot just before supp_zeros. When nothing is set, the slot is empty and the output matches what is written today. Formatting uses CultureInfo.InvariantCulture like the rest of the method, so the numbers never pick up locale separators.

XmlOptionButton follows the existing check box pattern. It has a caption, ValOn and ValOff defaulting to "1" and "0", and a table and alias for the data bind. It writes a specific element with caption, AffectsFormMode, val_on and val_off, and nests GetDataBindXml inside. Option buttons that share one data source each hold their own ValOn. Grouping them is another matter: the caller probably has to call GroupWith on the live form after the batch is applied. The content creator controller already does this for lines that name a GroupWith, so I do not need to encode grouping here.

XmlLinkedButton takes the object type it links to. It writes a specific element with only the LinkedObjectType, and sets Width to 12 by default so the arrow does not come out at some other width. The item it follows is named through the existing LinkTo on the base. I escape the object type with TransformIllegalXmlChars like every other string that goes into the output.

A test should render a plain item and check that the output has no text_style, font_size, forecolor or backcolor attributes. It should then check that ForeColor = 0 does produce forecolor="0". It should also confirm that a negative FontSize writes nothing. For the option button, the test should check that custom ValOn and ValOff values are escaped and that the bind element sits inside the specific element. For the linked button, it should check the default width of 12 and the LinkedObjectType attribute.